When QuickBooks already has the default parent expense account (the one named by MelvivexDefaultAccountName), but that account is inactive, the provider ignores it and tries to add a new account with the same name. It should instead reuse the existing account and make it active again. Expense accounts created later, such as "Melvivex Bill Check Payment Expense", should then sit under the parent the user already had.

Right now the lookup in DefaultParentAccountProvider searches Accounts by MelvivexDefaultAccountName and keeps only the match where IsActive is true. If that finds nothing, it calls CreateDefaultParentDebitAccount. The code comment already says an inactive match alone leads to an add attempt under the same name. That attempt probably fails or produces a conflict in QuickBooks, and the user's existing parent gets left behind. Rather than adding again, I'll keep the results of the Find call and also look for a single inactive match. If there is no active account but an inactive one exists, I call _context.Accounts.Modify with an AccountMod that carries its ListId and EditSequence and sets IsActive to "true". Only when neither is found do I create a new account. I assume Modify returns the updated AccountRet, so the null check and caching that follow stay as they are; that return type still needs a look.

One edge case: SingleOrDefault now throws when two inactive accounts share the name, just as it already does for two active ones, and I'll update the comment to say so. The inactive check runs even when an active match exists, so two inactive duplicates would throw in that case too. I accept that. The Bills test should run both with and without a pre-made inactive "Unclassified" expense account. In the inactive case it should assert that the child account's ParentRef is that account's ListId and that the parent is active again.